The material databases (screed primer, screed, glue, surface layer, insulation, formwork and others) still derive from the old Pelsania-named database base and material types. They should move onto the new abstract material database and abstract material types, so that every database shares the same base. The built-in default entries must stay unchanged.

Right now MScreedPrimerMEDB derives from MPelsaniaDatabase<MPelsaniaScreedPrimerME>. Its default initialisation builds two MScreedPrimerME2020 entries, "Primer1" and "Primer2", where Primer2 sets ZMoist to 4000. It wraps each one in SecCapsule<MPelsaniaScreedPrimerME> before adding it to Objects. The new generic base, MAbsDatabase<T>, is constrained to MAbsMaterial. It gives Objects, DefObject, the temporary problem lists, ResetTempList and AddFrom. So the type argument here has to become MAbsScreedPrimerME, and both capsule constructions have to use the same type, or the adds into List<SecCapsule<T>> will not compile.

I want a plain retarget, not a wrapper or a shim around the old base. The sibling databases (MScreedMEDB, MSLGlueMEDB, MSurfaceLayerMEDB, MInsMtrlDB, MNRFormworkDB) are moving the same way, and keeping both hierarchies alive would split the shared behaviour. The protected constructor taking CanonicalTargetAttribute still calls base(ct), which the new base provides. MScreedPrimerME2020 probably needs to derive from MAbsScreedPrimerME, and I still need to check that. A test should confirm that a fresh default database holds exactly the two primers with the same names and ZMoist values as before. It should also confirm that a deserialized database loads through the new base.